The guide panel measures its desired size once and caches it. When items are added to or removed from the items host, that size is not recomputed, so the layout goes stale. It should remeasure whenever the item collection changes, not only when the host's DataContext changes.

The panel keeps a cached desired size in `_panelDesireSize`. It only computes this size when the value is null, and that is also when it grabs `InternalChildren` into `_children`. The cache is cleared, followed by `InvalidateMeasure`, in exactly one place: `OnItemsHost_SourceUpdated`, which handles a DataContext change on the items host. If the bound collection raises add, remove, replace or reset with the same DataContext, the panel keeps the old size and probably the old `_children` snapshot too. That leaves new items unmeasured or space held for removed ones.

Panel already has an `OnItemsChanged` virtual. I'll override it, call the base first so the generator bookkeeping happens, then clear the cache and invalidate measure, the same way the DataContext handler does. The deliberate behaviour where an item's width change alone does not remeasure stays as it is, and I'll update the comment so it names both triggers. A test should add and remove items with the DataContext unchanged, and check that the desired size changes. A second test should check that a width change on an existing item still leaves the cached size alone.